In the accounts-receivable bank account screen, the code that loads an existing bank account's details and the code that checks whether a typed account number already exists both open PostgreSQL data readers that are only closed if every step before the close succeeds. If a read or field conversion throws, the reader stays open on the command's connection, which can block later queries on that connection and leak resources. Readers should always be released, even on errors, while the loaded values, the duplicate-account prompt and everything else behave exactly as now.

Right now two places in this form follow the same pattern. The routine that loads an account by number and bank code calls ExecuteReader on cmdCuentaBancaria, calls Read, then fills txtCuentaNombre, txtCuentaAbiertaEn, cmbTipoCuenta, cmbMoneda and cmbNivelSeguridad from columns 0 to 4, and finally calls Close. The verification routine, once ExecuteScalar on cmdverificacuenta returns something non-null, opens a second reader, reads the holder and branch into sDuenio and sAbiertaEn, and closes it. Close sits at the end of a straight line of calls. If Read finds no row, or GetString hits a null, or GetInt32 finds a type it can't convert, the exception skips Close and the reader stays open on the connection. The surrounding method probably catches exceptions, since the first block ends in a return true inside what looks like a try, so the form keeps running with a reader still open. That is the leak.

I'll wrap each reader in a using block so Dispose runs whatever happens. I could use try/finally, but using is shorter and clearly scoped. I'll keep the explicit Close inside the block. It does no harm next to Dispose and keeps the normal path looking the same. In the verification branch the two strings are read inside the reader's scope but used afterwards in the MessageBox text. So I'll declare sDuenio and sAbiertaEn before the using block and assign them inside it. That way the reader is already released before the modal prompt shows, and not held open while the user decides.

Nothing else needs changing: the parameters, column order, message text and return values all stay the same. A test should check that a known account still fills all five controls and that an existing number still gives the same prompt. It should also force a failure, such as a null column or no matching row, and then confirm that a later query on the same connection still works.